The CT-e module only works on Windows. Its file paths use backslashes and mix "CTe" with "cte" folder names. On Linux or macOS, where the new test suite also runs, the backslashes are treated as ordinary filename characters. So error XMLs, lots, status/receipt/situation requests, event files and the monthly archive folders end up as oddly named files in the base directory, not in their subfolders. The case mismatch also splits the folders. Every file should land in the same `cte/...` subfolders on every platform, and the Windows behaviour should stay as it is.

Today every path in this class is built by string concatenation with a backslash. Examples are `path_ + @"cte\erros\"` in `GravarArqErroServico` and `MoveArqErro`, `vPastaXMLEnvio + "\\"` for the -ped-sit, -ped-rec and -procEventoCTe files, `vPastaXMLRetorno + "\\"` in `GravarXmlRetorno`, `@"cte\lotes\"` for the -env-lot file, and the `yyyyMM` archive folder under `caminho_`. On Windows these resolve to real subdirectories. On a Unix filesystem the backslash is a legal character in a filename. So `File.CreateText` quietly creates one file whose name contains backslashes. The `Directory.Exists(path_ + @"cte\erros")` checks then fail, and the move-to-error and archive branches are skipped.

I'll switch every separator in this file to a forward slash. Windows file APIs accept "/" as a separator, so existing installs keep writing to the same folders. The separator then also works everywhere else. I considered `Path.Combine` or `Path.DirectorySeparatorChar`; the code already uses `Path.Combine` for `vPastaXMLEnviados`. But nearly every site here is a plain concatenation with a trailing filename, and rewriting each one as a Combine call would touch much more and risk changing behaviour. A literal "/" is the smallest consistent change. The base directory from `AppDomain.CurrentDomain.BaseDirectory` still ends in a native separator on Windows. Mixing that with "/" is harmless.

The subtle spot is `ExtrairNomeArq`. It walks `pPastaArq` with `IndexOf("\\", i)` to find separator positions and strip the folder part. Once callers build paths with "/", that search has to look for "/" instead, or it will never find the last separator and will return the whole path as the "name". The edge case is a path whose final separator is still a backslash. That could be a path that came from a Windows dialog, a `Directory.GetFiles` result, or the bare base directory. Such a path would now not be split. For the paths this class builds itself, the last separator is the "/" I add, so they are fine. I still need to look at every caller of `ExtrairNomeArq`. If any of them pass native Windows paths, the search should probably accept both characters, or the method should use `Path.GetFileName`.

Folder-name casing matters as much as the separators. Code elsewhere creates "CTe\\envio" and "CTe\\envio\\temp". This class reads from and writes to "cte/...". On a case-sensitive filesystem these are two different trees. The XML generator therefore has to use lowercase `cte/envio` too. The `vPasta*` fields and the schema folders `cte/schemasCte_204` and `cte/schemasCte_300` need the same treatment, and so does the status request file built in the web-service class. While I'm at it, the certificate store name "MY" should become "My" so the store opens cleanly off Windows.

Other concatenations across the project that still use "\\" for CT-e or NF-e folders need a sweep. That includes anything that later reads the files this class writes, because they must agree on the layout.

A test should pin down where files actually land. It should run the error path and assert that the XML exists inside `cte/erros` under the base directory, and that no file with a backslash in its name appears at the top level. It should also generate a situation or receipt request and check that it sits in `cte/envio` with the expected `-ped-sit.xml` or `-ped-rec.xml` suffix. For the archive, it should confirm that the current `yyyyMM` subfolder is created under the destination and that the moved file keeps the name `ExtrairNomeArq` extracted. That last check covers the separator-search change directly.